Adding a single file as an exclusion in the explorer has no effect. The next scan still counts its size and still lists it among the 50 largest files. Excluding a file should work the way excluding a folder does: it is left out of the totals and out of the top 50.

The existing explorer test only excludes the "docs" folder, then checks the tree size and that "docs" is gone from the rows. Folder exclusion works. A file path in the same exclusion list is probably never compared while DiskScanner enumerates entries, so the file still adds to LogicalSize and reaches Top50. I want the scanner to skip an entry whose normalized full path (prefix plus name) is in the excluded set. The check belongs before the reparse-point handling, so nothing further is done for that entry. I could instead filter the top 50 in the view model, but the size would still be counted in the tree totals. Skipping at the source keeps the sizes and the list consistent. I guard the lookup with excluded.Count > 0 so scans without exclusions don't normalize every name.

The test extends the existing exclusion scenario. After excluding "docs", it also excludes `clip`, a file that is in the top 50, then rescans. The expected LogicalSize drops from 5_000_010 to 3_000_010. The test also asserts that clip's full path no longer appears in Top50, and keeps the existing check that "docs" is still absent from the rows.